Code that acts on the rows picked in a grid has to read the grid's live selection, which can shift while the work runs, for example while rows are being removed. We want a fixed list of the chosen rows to work from, taken once.

Today each caller that needs the chosen rows of a GridControl reads grid.SelectedItems directly. That collection is probably tied to the grid's selection state. If a caller deletes or edits rows while looping over it, the selection can change underneath the loop, so rows get skipped or the enumeration throws. There is also no single place where "the selected rows" is defined, and the new lookup and nullable-property support elsewhere will probably add more grid-driven actions that need it.

I'm adding an extension method beside the other static grid helpers in this class. It returns SelectedItems.Cast<object>().ToList(). The return type stays a plain IList rather than a typed list, because the grid's rows are untyped objects and callers cast them as they need. Copying costs little, since selections are small. An empty selection gives an empty list, not null. Callers that read SelectedItems directly still need a look to see which of them should switch. A test should check that the returned list keeps the selection's order, and that it stays unchanged after the grid's selection is cleared or rows are removed.